The base object's type tag and name live in fields called `a000` and `a000a`. Those names say nothing. Across the viewport, marker, line-attribute and screen code, every type check, constructor and caption lookup reads as an unexplained magic field. This makes the code hard to review and easy to get wrong. I want these two members to carry names that say what they hold: the object's type and the object's name. Every place that reads or writes them should use those names. Runtime behaviour must stay exactly the same.

Every object type sets `a000` to its kind before `obCreate`. In this file the three viewport constructors (normal, copy and stream) assign `WelvirioGlobal.c_viewport_type`. Elsewhere the marker uses `WelvirioObject.MARKER` and the line attribute uses 40. Code then branches on that value. The viewport logic switches on `object_cs.a000`, walks up parents until it meets another viewport, and treats types 3 and 2 specially when finding an object's viewport. The `SetAttr` cases 29, 30, 34, 35 and 37 update a sub-object in place when its tag is 3 and otherwise replace it. `a000a` holds a string name. The scrollbar setup writes it, and the screen code uses it as the button and label caption and compares it against "WelvirioPanX", "WelvirioPanY" and "WelvirioPanSpacer". Both are plainly a type tag and a name, but nothing in the identifiers says so.

The problem is readability, not logic. A reader has to infer what `a000` means from the constants it is compared against. Comments in the attribute setters still describe things in terms of "a000 equal to 3", which explains nothing. I want `object_type` and `name`, matching how the surrounding code already talks about these values.

I could add `object_type` and `name` as properties that forward to the old fields and migrate callers gradually. That leaves two spellings for the same slot, and new code would keep using whichever one the author saw first. A straight rename of the fields on the base object is cleaner. It is mechanical, and the compiler flags every missed use, so nothing silently keeps the old meaning. I am deliberately not touching `a000b`, `a008b`, `a025` or `a026` now. Their meaning is less obvious from this code, and guessing wrong would be worse than leaving them opaque.

The declaration on the base object has to change along with every reader and writer. That covers this viewport file, the marker, the line attribute, the screen code and further files. One edge case is the marker's backward-compatibility path, which checks the data object's name for null on older file versions. It keeps working because the rename does not change the value. I still need to check whether any stream read/write code or reflection addresses these members by their field name as text. If it does, a rename could change what gets serialised. Stale comments that still say `a000`, like the one in the line-attribute setter, also need a look so the prose matches the code.

Precedence and expressions stay identical. For example, the assignment inside the parent-walk condition, `(old_vp = parent).object_type`, keeps its evaluation order, and the `search_top` logic that marks `a008b` is untouched. The ordering comment in the constructor about setting the type tag and `a025 = 3` before `obCreate` still holds. Its wording needs no change, since it says "type tag" rather than `a000`.

Tests should pin down behaviour, not names. A freshly constructed, copied or stream-read viewport should report `c_viewport_type`. Setting a boundary point, edge colour, fill colour or thickness whose current holder has type 3 should update it in place rather than replace it. Passing null to a non-attribute slot should still return false. A scrollbar created with a given name should expose that name, and the screen layer should still skip tooltip and zoom handling for the pan viewports. A round trip through save and load should leave type and name unchanged.